After a reboot, the installer fails to resume whenever its executable sits in a folder whose path contains spaces, such as under Program Files or a user profile with a space. Resuming after restart should work wherever the installer is located.

RebootHelper writes a RunOnce value under the current user's key so the installer relaunches after reboot. In the client-only branch the command is Environment.ProcessPath followed by the client arguments (-v, -u, -t). In the other branch it is the path followed by resumeArgument and silentArgument. Neither puts quotes around the path. Windows splits the RunOnce string on whitespace, so a path with a space gets cut at the first space. Then the launch either fails or the wrong executable runs, and the resume never happens.

The minimal fix is to wrap Environment.ProcessPath in double quotes in both command strings and leave the argument formatting alone. The values in the client-branch arguments (version, feed URL, token) probably never contain spaces, so I won't quote them, though that's worth a look. A test should check that the written RunOnce value starts with the quoted process path in both branches, and that resume works from a folder whose path has spaces.